The combat character code refers to weapon and combat-mode names that no longer agree with the shared definitions, so it does not build cleanly. It should use the single agreed names, with shield blocking and the open-battle check behaving as before.

ShieldBlockRoll accepts both WeaponType.Maquahuitl and WeaponType.Macuahuitl, apparently two spellings of the same weapon. The open-battle check compares against CombatLoader.CombatMode.OpenBattle, a mode nested under the loader. CombatMode is moving to a single top-level enum that gains Tutorial and OpenBattle, and the weapon enum is probably keeping only the Maquahuitl spelling. Both references have to follow. I'm pointing at the shared names rather than adding aliases, because aliases would keep two spellings alive. The same clean-up elsewhere renames SinglePlayer to Solo, CharacterGender to CombatGender and Toledo to Sword.

Inside ShieldBlockRoll, the 25-in-100 roll, the ranged-mode exit and the Stun exit stay as they are. I'll fix the comment so it names a single macuahuitl. Any weapon data or prefabs still set to the other spelling would silently lose their block chance, so they need a look. A test should check that ShieldBlockRoll returns false in ranged mode, with a non-Maquahuitl weapon and while stunned, and passes at roughly a quarter rate otherwise. It should also check that the NPC check succeeds only in OpenBattle.